When a combined report is generated, the per-channel statistics table does not appear in the output. Only the summary table is written. Combined reports should show the statistics table as well, just before the summary, so they carry the same data as the normal chapter-based reports.

Right now, when ReportInputs.IsCombineReport is true, the code writes only SummaryTable straight into document. The statistics table built earlier in this method, the local `table`, is probably added to the section in the non-combined path, and the chapter is only added to the document at the end of that branch. The combined branch skips the section entirely, so `table` never reaches the document. That omission is the bug.

The simplest fix matches how the combined branch already works. In that branch I write a blank Paragraph as a spacer, then `table`, then SummaryTable, directly to document with no chapter or page break. I will also reword the comment so it covers both tables. Building a section just for combined mode would bring back the chapter break that this mode avoids. The else branch stays as it is. A test should check that a combined report contains the statistics table before the summary, and that non-combined output is unchanged.